The shared log-on window closes with OK whenever the OK button is clicked, without checking anything. Windows built on it, like the viewer's log-on, need to check the user name and password first and stay open when the log-on fails.

Right now the ok button in the base window has its DialogResult set to OK and no Click handler. Any click closes the form with OK, and a derived window has no hook to check the credentials. Subclasses could try overriding the form's closing or hooking ok.Click themselves, but ok is probably not reachable from them. Closing events also fire for Cancel and the close box. So I add a protected virtual ok_Click, empty in the base, and wire ok.Click to it in the designer setup. A derived window such as the client LogOnWindow overrides it, calls LogOn with UserName and Password, and sets DialogResult to None on failure to keep the dialog open.

This relies on WinForms applying the button's DialogResult to the form before the Click handler runs, so a handler that sets None wins. The empty default keeps the base window's behaviour as it is. Tests should check two things. The base window still closes with OK on click. An override that sets None leaves the form open so the user can try again.